The sprite team-color swapper no longer compiles. It still names the team-color enum through a `gamedb` namespace and uses a plain `None` member. The shared game-data enums now live unqualified, and their members carry prefixes such as `GDE_TC_None`. This class needs to match so the project builds and player sprites still recolor by team.

`GamePlayerChangeTeamColor_Sprite` overrides `SetTeamColor` from the base `GamePlayerChangeTeamColor`. It walks the active child SpriteRenderers and, for each one whose name carries a team-color tag or ends in "_N", renames it to the chosen team's variant. `ConvertTeamColorTextrueNameColorTag` skips that rename when the color is None. Every signature uses `gamedb.GDE_TeamColor`, and the guard compares against `gamedb.GDE_TeamColor.None`. The enum is now referenced without the namespace, and its none member is `GDE_TC_None`, so this file breaks.

The base class's virtual `SetTeamColor` is taking the unqualified type in the same sweep. I retype the override to match, then fix the private helpers and the None check. I could add a `using` or an alias to keep the old spelling, but the rest of the codebase is moving to the unqualified prefixed form, and consistency beats a local shim. The behaviour should stay as it is, and the "index by enum minus one" lookup in the tag array probably still assumes colors follow None in order, which is worth a look. A quick test: assigning a non-None color swaps the tagged sprites, and `GDE_TC_None` leaves them alone.